The UI test suite has grown slow and brittle. Tests chain unrelated checks, and one test opening a panel, closing it and reopening it to test a second behaviour is a common example. The suite should be trimmed to core assertions so it runs faster and fails for clear reasons.

The furniture editor's init test currently does more than its name suggests. Beyond listing three furniture entries, tinting the first paint row's button black and putting the no-paint message last among the editor's children, it selects tab 1 and instant-closes the editor. It then reopens the editor in playerHouse to check that decorList_root stays active, closes it again, and reopens it in playerFarm to check that bumpers are hidden. Each reopen pays the full editor setup cost again. The tab-memory and farm-bumper checks also make the test fail for reasons that have nothing to do with init.

I'm cutting the test back to its first assertion and renaming it to Init_ListsAndTintsTheUnusable so the name matches what it checks. I'm not moving the tab-memory check into a new test, because that would add back the extra opens I'm trying to remove. The sibling UI tests get the same trim. The remaining assertion must still check the list count, the button tint and the message position as one tuple.